A new player, whether a fresh account or one with no character yet, is sent to the character select, but choosing a leader, a name, an optional invite code and a country goes nowhere: nothing takes the request to the server. New players should be able to make their character, see the server's reason if the choice is refused, and then reach home as that player.

LogInScene's InitHandler wires the client-side handlers for log-in and account creation. It hands each request to ClientResource.Post and answers through ClCvEventMgr's Send…Event. The select-char event slots already exist on ClCvEventMgr as HandleReqSelectCharEvent and HandleResSelectCharEvent, but nothing registers the request side in this scene. I'll add the Send helpers there as well, matching the other pairs. The new CharSelectUiCtrl builds a ReqSelectCharEventArgs after the country choice returns. That carries the leader id, the trimmed name, the decoded invite code (0 when empty) and the country code. So this scene needs a handler that copies those into a SelectCharParam. It posts that to "/players/{0}/selectChar" with the logged-in _playerId, reads back a SelectCharResult, and sends the error code on.

I'm following the same shape as HandleReqCreateAccountEvent instead of posting from the UI control, so that all server calls stay in the logic layer. The result carries only errorCode. Its comment gives 0 for success, 1 for an empty name and 6 for a name held by another player. The UI turns 6 into the "name already taken" caption and anything else into the enter-name caption. I don't check anything here and pass the code through unchanged. The test should pin down three things. An empty name is stopped on the client. A taken name comes back to CharSelectUi with the server's message. A good choice stores the name, the leader and the country on the server player, raises the inviter's _invitedFriendCount, and lands on HomeUi with no errors.